The shared helpers this code relies on, StringHelper and AuthEncodingStream, now use a new set of method names, so this file no longer builds. Its cipher-spec handling, lenient cipher parsing, output-stream header logging and MIME boundary generation need to call the helpers by their current names. What they do should not change: the same cipher names and key lengths, the same header logging condition, and the same "boundary" prefix followed by the encoded hash code. The rest of the project is moving to these names together, so this file has to follow.

This file calls helpers by names that have been retired. In GetCipherSpec and CreateOutputStream it calls StringHelper.IsEmptyOrNull and EqualsIgnoringCase. ParseIntLenient uses EmptyIfNull. The boundary generator drives an AuthEncodingStream through SetDecoded, SetFormat, Process and GetEncodedBytes, then turns the result into text with GetAsciiString. The helpers now expose IsEmpty, EqualsIgnoreCase, SetInput, SetMode, Encode, GetEncoded and ToText. Other call sites across the project are being moved to the same names, so I'm renaming the calls and not adding compatibility shims. The encoder sequence keeps its order and its arguments, 1 for the mode and 2 for the encode step, and the PgpException is still swallowed.

The one replacement I'm unsure of is in ParseIntLenient, where EmptyIfNull becomes NormalizePath. The name suggests path handling, so I need to confirm that NormalizePath returns an uppercase cipher string like "RC2CBC40" unchanged. The Equals comparisons right after it depend on that. A null argument is not a concern there, because ToUpper has already been called on cipher. I also want to check that IsEmpty treats null as empty the way IsEmptyOrNull did. Otherwise GetCipherSpec, when the OID has no mapped name, and the header logging would behave differently.

Tests should pin down that GetCipherSpec still appends "CBC" plus the key length for AES and RC2, regardless of case. ParseIntLenient("rc2cbc40") should still set keyLength to 40. The boundary string should still begin with "boundary" and carry the encoded output for the same hash code.